A pinned build cost disappears when a game is saved and loaded again. The pin should be kept with the save, and it should come back pointing at the same kind of target: a building card, an upgrade, a capacity raise or a castle event. Otherwise a player loses their pinned goal every time they load.

Right now the building-card patch builds its PinTarget inline, inside the TryAttach lambda, right next to the PinRow.Create call. That lambda is the only place the logic lives. It captures trackedRoster through InRoster(prefab), which means the target's completion check depends on the roster at the moment the card is drawn. The upgrade, capacity and castle-event patches have the same shape. Restoring a pin from a save record has no card being drawn, so nothing can rebuild the target. I'm pulling the target construction out into an internal static ForPrefab(prefab), and doing the same for ForUpgrade, ForCapacity and ForEvent. Then both the card patch and the restore path can call one factory, and I don't end up with two copies of the lambdas that could drift apart.

When a pin is restored, trackedRoster is sampled at that moment and not when the card was first drawn. If the prefab has already left the roster by then, the pin never completes through roster removal. It can still be cleared by other means. That needs a look on the restore side. A test should confirm that the card-attached pin behaves as before, and that a pin rebuilt through ForPrefab gets the same title, cost and completion behaviour.